Two problems with the up/down stepping of date and time fields. With AutoIncrement turned off, the spin buttons stop stepping the date field under the cursor. In time mode, hours, minutes and seconds should step down to 00 and then borrow: seconds from the minute, hours from the previous day. Number mode with AutoIncrement off should keep stepping by Increment.

In the step handler, _ModInc runs whenever the input type is not 数値 or AutoIncrement is on. _ModInc is what sets _Inc, _ZnBase and _ZnMax from the field under the cursor. However, _ModInc returns at once when _AutoInc is False. So in a date mode with AutoIncrement off, those values are never set for the selected field, and stepping does not work on it. I want the early return to apply only to 数値 mode, where Increment is meant to be used as is. I'll make _ModInc test both conditions rather than change the caller, since the caller's condition is already right. The comment above the call also needs to say that date stepping always takes its values from _ModInc.

The other fault is where _Cnt is chosen from _ZnBase > 0. Time fields sit in the fractional part of the value, so their _ZnBase is probably a positive fraction, and they get the same _Cnt as day and month fields. That is probably why a time field will not count down to zero. Testing _ZnBase >= 1 separates the two cases. Tests should check that 01時00分01秒 steps down to 01時00分00秒 and then to 00時59分59秒, that hours wrap to 23 and IntDate drops a day, and that 2000-01-01 steps back to 1999-12-31. They should also check that with AutoIncrement off the day field steps, while a number steps by Increment.